Opening a tender that has no categories (its IndustryTypeID is null) shows the generic error alert, and the details view never appears even though the tender itself loaded. Such a tender should open normally and simply have no categories selected.

Right now the tender details load sets TenderObject and the folder icon. Then it calls TenderObject.IndustryTypeID.Split(',') with no null check. When a tender has no categories, that field is null, so Split throws. The surrounding catch then shows the generic error. By that point TenderObject is already assigned, but ShowDetails stays false, so the user gets an error for a tender that loaded fine.

The narrowest fix is to treat a null IndustryTypeID as an empty string before splitting. Splitting an empty string gives one empty token. No category's Id.ToString() equals that token, so the list matches nothing and the rest of the flow runs unchanged. I'd rather do this than skip the whole category block, because the later matching code then needs no extra branching.

The tokens still aren't trimmed, so "3, 7" still fails to match 7. I'm keeping that out of scope. A test should check that a null IndustryTypeID produces no selected categories and lets ShowDetails become true.